Global quests never move during a run. Jumping, running, collecting mythions, picking up power-ups, knocking out enemies or dying do nothing to quests such as "Jump" or "Run meters". A quest can only be completed by hand, so the quests tab in the Library never has a real reward to give. Gameplay should count toward the matching global quest as it happens, in every run. This should hold even when the quests page has not been opened that session. The next visit to the quests tab should then show the completed quest and pay its reward.

PlayerController declares the static QuestProgress event and its AddQuestProgress delegate. The declaration sits inside a pragma that silences warning 0067, the compiler's "event is never used" warning. That tells me the event is never raised. Nothing in the player's code reports jumps, distance, pickups, enemy knockouts or deaths to the global quests, so the quest system has nothing to listen to. There is a second gap. The global quests probably only get set up and subscribed when the quests page is opened. In a session that goes straight into a level, nobody would be listening even if the event fired.

Much of what counts happens outside PlayerController. Jumps are counted in PlayerMovement, and major power-ups are spent in PowerUps. In C# only the declaring class may invoke an event, so those classes cannot call QuestProgress directly. I'll add a public static raiser on PlayerController. It takes a Quests.QuestID and an amount, checks the event for null, and invokes it with the ID cast to int. I'm putting one raiser here rather than a separate event per class, so that every counting site calls the same entry point. Once the event is raised, the 0067 pragma has no reason to stay. In Awake I'll call GlobalQuests.Activate() so the quests are listening from the first run, whatever the menus did.

The counting sites inside PlayerController are the collectable branches and the live-state change. A single mythion adds 2 when doubled and 1 otherwise, the same value already passed to playerRunStats. A mythion bundle adds 20. A minor power-up adds 1 to MinorPowerUp, next to the collectedPowerUps increment. When an enemy or BloodLeafRoots is destroyed instead of killing the player, KnockoutEnemies gets 1 before the early return. A real death adds 1 to Die where IsAlive takes the new state. Because that spot comes after the knockout branch has already returned, a knockout is never also counted as a death.

Distance needs care. PlayerMovement.Instance.Distance is a float that keeps growing, so reporting it every frame would count it over and over. I'll keep a private metersRun holding the whole meters already counted. In Update, after the existing early return, I take the integer part of Distance. If it has grown, I report the difference to RunMeters, and then store the new value either way. When Distance is set back for a new run, the new value is smaller. It is then only taken over and not counted as negative progress, and counting starts again from there. Small fractions never count twice, because only whole meters move the counter.

PlayerMovement and PowerUps call the same raiser. PlayerMovement reports Jump next to PlayerRunStats.Jumps++, and PowerUps reports MajorPowerUp where PowerUpUseAmount is incremented. The symbol-power activations in PlayerSymbolPowers raise their adventure, mastery and spiral quests as well. I still need to check that the QuestProgress they use there is wired to the same listeners.

The Library test should cover the whole path instead of bumping a quest's progress by hand. It sets up a player past the intro, with Jump and RunMeters active as global quests and Jump already at 97, plays story level 1-1, and swipes up three times along the way. Back in the main menu, opening the quests tab should show the completed jump quest. Accepting the popup should add exactly that quest's reward to Prefs.Mythions. The running quest should then move into the first slot with its title shown. The meters from the run prove that distance was counted even though the page had not been opened earlier in that session.